The quest window is built once when the scene starts and then only shown or hidden. Because of that, its rows can be out of date with quest progress when the player opens it again. Opening the quest window should instead give a new popup that reflects the quests as they stand at that moment. Closing it should remove it. The scene tests should cover this.

Right now GameScene builds a "QuestPanel" under the canvas with three QuestItem rows and hands it to UiManager.PanelQuest. ShowPopupQuest only calls SetActive(true), and "closequest" hides it again, so the same object lives for the whole session. I want ShowPopupQuest to load a "Popup/PopupQuest" prefab and parent a fresh QuestUI under the Canvas each time, like the other popups. The test harness then registers that prefab with the same three rows, and BuildQuestPanel becomes just BuildQuestButton. The Quests array and PanelQuest field go away. Press is to map claimN and closequest onto whatever quest popup is open. I still need to confirm that closequest destroys the popup and does not just hide it.

In the quest test, the popup path changes to "Canvas/PopupQuest(Clone)/Quest1/lbValue". I also want the test to check the lifecycle. Before UpdateQuestValue, I open the popup and assert the label is not the finished "final/final" text. Then I close it and assert the label no longer resolves (Screen returns null), so the closed popup is really gone. After completing the quest, I open it again and expect "final/final". After claiming, the same popup should show "0/next", which means rows still refresh in place once the reward is taken. Storing the finished string in one local keeps the two comparisons consistent.